A class carrying several CouponFactoryAttribute declarations registers only the first one, so its other coupons never show up in the coupon factory. Every declared coupon should be registered, each findable by its coupon type. This needs fixing in both places that build the factory.

Today the loop over types with CouponFactoryAttribute reads only attributes[0]. It then calls m_factory.Add keyed by type.ToString(), which is the decorated class's name, not the coupon's. Any further attributes on that class are dropped. Keying by the host type also means one class can hold only one entry. So I will loop over every attribute and key each entry by coupon.ToString(). I will use the indexer instead of Add, because two attributes that name the same coupon would make Add throw and stop the whole scan. With the indexer, the last one read wins. The attribute probably also needs AllowMultiple = true to be stacked at all, and I still need to check that.

Changing the key means any code that looks up m_factory by the host type's name must now use the coupon type's name, and I still need to look for such callers. The same building logic in the TelbeLia.Coupons factory needs the same fix. A test should decorate one class with two attributes and check that both coupons are present under their own type names. A second test should check that a duplicate coupon does not throw.